Pass duration in the referee/arbiter element ignores height. Both the destination and origin "z" values currently copy Y, so a pass's flight time is computed from planar distance only. The duration should reflect the true 3D distance between the ball positions of passer and receiver.

In DureeElementEnTicks I get the ball position from Ballon.GetPositionBalleFromJoueur for the receiver's final position and for the passer. Then I read zdest and zInit, but both come from the Y component. The z delta therefore always equals the y delta between the same two points... Actually no: zdest takes dest.Y and zInit takes src.Y, so the z term duplicates the y term rather than vanishing. The existing comment claims the term is zero and the distance planar, which is wrong either way. What's meant is a 3D Euclidean distance, so both values should read Z.

The fix is to take Z from each position and correct the comment. The later arithmetic probably already squares a z delta alongside x and y, but I still need to look at the rest of the method to confirm that before relying on it. A test should fix a passer and receiver with different ball heights and identical ones, and check that the tick count matches the 3D distance rather than one that counts Y twice.